The external TOTP form stays subscribed to the shared error event whenever it is closed without a successful disable, such as on cancel. That keeps the closed form in memory and lets later errors reach it. The handler should detach whenever the form closes, however it closes.

In the constructor, the form removes and then re-adds StaticDataInstance_ETOTPErrorEvent on frmMain.GInstance.StaticDataInstance. The remove-then-add guards against a double subscription. According to the comments, the handler is detached only after a successful disable, through the isSuccess path in Otp_OTPIsClosedEvent. Any other way of closing the form leaves the shared static instance holding a delegate to it. The form then cannot be collected, and later error events still run its handler on a closed form.

I'll attach a FormClosed handler in the constructor that unsubscribes from ETOTPErrorEvent. This covers every close path, and I won't have to chase each one. The existing detach on success probably stays. Unsubscribing a handler that is already gone does nothing, so doing it twice is harmless. I also need to update the two comments so they no longer say detaching happens only on success. A test should close the form without success, raise ETOTPErrorEvent, and check that the handler does not run. It should also open the form twice and confirm each error is handled once.